The painting canvas is built to fill a 768×1366 screen exactly. On a screen with a different aspect it gets stretched, or it leaves strips where touches go nowhere. The canvas should keep its stroke-layer aspect and be fitted to whatever screen it is on. The sticker camera's view should then line up with the canvas's real rectangle on screen rather than the whole screen. Tests need to check both.

Today the stickers test asserts that the sticker camera's viewport rect runs from (0,0) to (1,1). That only holds while the canvas fills the screen. Once the canvas is a 4:3-built plane scaled to fit the screen below a new anchor, the camera's rect has to follow wherever the canvas lands. The fitting happens only after the painting panel has first been shown, so the rect seen straight after spawning is not yet final. In the test I hide the painting panel, step the host, and call SetPictureId again so the model and camera respawn against the fitted canvas. I then re-read spawned3DModel and spawnedCamera from fp, since they are new objects.

For the expectation I take the canvas renderer's world bounds and map bounds.min and bounds.max through scene.uiCamera.WorldToViewportPoint. I compare those points to the rect's xMin/yMin and xMax/yMax, with the same 1e-4 tolerance as before. This ties the check to the actual on-screen canvas instead of hard-coding numbers for one screen size. The position, clip-plane and orthographicSize checks stay as they are. The painting and save tests change alongside for the same refit.